The full-screen capture overlay replaces the window's whole extended style when it sets the tool-window bit, so any other extended style WPF had already set is wiped. Separately, the right edge snaps to the wrong preset-size positions. Both should be fixed.

Once the window handle exists, the overlay calls SetWindowLong with index -20, the extended style, and passes a flat 128. That sets the tool-window bit but also clears every other extended style bit the window already had, such as ones WPF adds for layered or topmost windows. I'll read the current value with GetWindowLong on the same handle and OR in 128, so only that bit changes. I'll keep the handle in a local so it is fetched once. GetWindowLong should already be declared in NativeMethods, but that still needs a look. A test should confirm the other extended bits survive and that 128 is set.

In the snapping code, yBottom is built from the local rect.Y, but xRight is built from this.vm.Rect.X. During a drag, the rect being snapped probably differs from the view model's committed Rect, so the right-edge candidates come from a stale origin. I'll use rect.X so both axes snap from the same rect. A test should drag the left edge and check that the right edge snaps to rect.X plus each non-special preset width.